In the data entry control, a text field can have a Min chars setting on its template field. Today a value shorter than that minimum does not come back to the user on the cell where it was typed when they save. The wanted behaviour is for the save to refuse such a value on its own cell. The cell shows the program's minimum-characters message as its error, the editor stays open so the user can fix the value, and the record stays unchanged in the database. Once the value is long enough, the save goes through and the cell error clears. None of this should raise a message box.

A user can put a value shorter than a field's Min chars into a grid cell, and Save does not reject it on that cell the way the requirement asks. The program already has a resource string, strMinCharError, for this case. I still need to look at how the entry control validates a cell on save, and at whether MinChars is checked there at all. If the check runs somewhere else, such as a message box or a later record-level step, the user loses the cell context, and the short value may be written anyway.

I want the check to run at the point where the control validates the current cell's edited value before it commits. On failure it sets the cell's ErrorText to strMinCharError, keeps the cell in edit mode and aborts the save. Hooking into the same cell-level path as the existing cell checks seems better than a separate pass over the row after commit. Cancelling there keeps the editor open, and the database is never touched. On a later valid edit the error text must clear, or a stale error would stay on the cell. An empty value probably needs a decision of its own. I should check how the existing code treats blanks against MinChars, and not reject them by accident.

The test creates a template with LastName MinChars set to 3, seeds 'Adams' and types 'Ab', then saves. It checks that the cell is still editing, that the error text equals the resource string, and that the stored value is still 'Adams'. Next it types 'Abe', saves, and checks that 'Abe' is stored, the error is empty, and no message boxes appeared.